The weapon-swap code in Player uses a one-letter local, `w`, for the newly instantiated weapon. Related player subclasses have similar vague names like `obj`. Anyone reading or maintaining this code has to work out what each object is. The names should say what they hold, with no change in behaviour.

When the main weapon changes, the code sets `MainWeapon`, destroys the first child of `weaponParent` and loads the prefab from `"Weapons/" + type`. It then puts the new object under `weaponParent` with zero local position and rotation. Finally it stores its transform in `weaponTranfrom` and its `IWeapon` component in `this.weapon`. The local holding all of this is called `w`. That says nothing and is easy to confuse with `weapon`, `weaponParent` and `weaponTranfrom` in the same few lines. I'll rename it `weaponObject`, which says it is the GameObject and not the `IWeapon` interface.

This is a rename only, so I'll leave the logic alone. That includes the `weaponTranfrom` field, whose spelling is odd but which the subclasses probably use. In the same pass I'm renaming `obj` to `magicObject` in PlayerWizard and to `dodge` in PlayerArcher. A build is enough to check it. Swapping weapons should behave exactly as before.